On Mono, entering scores in the gymnast score form's grid does not work reliably. When a user types a gymnast's first score into the grid's new row, the grid adds the row twice, and the second add fails because the first row's Score is still empty. After saving, the first score can also show up twice. A user should be able to add a score, save it, and see exactly that one score when the form opens again. A score left without a value should not be saved, and the user should see the validation error.

The form binds SCOREDataGridView to SCOREBindingSource again in Load, once the gymnast binding exists, and leaves the grid's built-in new row on. Under Mono, entering that new row makes the grid add it twice. The second add fails on the empty Score of the first row, so the user never gets a clean row to type into. The save handler calls TableAdapterManager.UpdateAll, and once the first score is committed Mono's grid also draws it twice. The existing test avoided all of this by seeding a score and pushing a row straight into SoltaBexDataSet.SCORE, so it never used the grid the way a user does.

I would rather not fight the grid's new-row handling. On Mono I turn off AllowUserToAddRows, found by checking Type.GetType("Mono.Runtime"), so other platforms keep their usual behaviour. The Add Score button then has to supply the row: when the grid can't add rows, it calls SCOREBindingSource.AddNew. Adding commits the row before it, which brings back the double display for a gymnast's first score. So after AddNew, and after UpdateAll in save, I call ResetBindings(False) to redraw the scores. Resetting is cheaper and clearer than trying to remove duplicate grid rows by hand. The rest of the Add Score handler, which auto-populates from the last row index, probably still works, because the new row is now last in the grid, but I should check it.

There are two edge cases. The first is the gymnast's first score, which is exactly when the duplication appears, so the tests should seed no scores. The second is a row with no Score value. Save should hit the catch block, show "Validation Error. Please try again.", and write nothing.

The tests should go through the real user path. A shared helper should click AddScore, take the last grid row, and set the date, event, score and feedback cells. The happy-path test should save, expect no message boxes, and expect exactly one grid row, which pins down the duplication. It should also check in the database that the row belongs to gymnast 1. On reopening the form it should find one bound score, with FX in row 0. A second test should pass DBNull for the score. It should pump the UI so the message box shows, assert on that exact error text, and confirm that SCORE is still empty.